When I change the chart legend type, dock position, alignment or placement in the settings, the charts I draw afterwards ignore the new choice. It only shows up after I restart the application. The saved axis units preference is also not picked up into the shared chart settings at startup. Legend and axis-unit choices should take effect as soon as they are made, without restarting.

At startup frmMain copies several saved settings into _Shared, including LegendType, LegendDock, LegendAlign, LegendPlace and MarkerSize. The setters setLegendType, setLegendPosition, setLegendAlignment and setLegendPlace then write only to My.Settings. The comment in setLegendType even says the shared value stays stale until the next load. Charts probably read from _Shared, so a change has no effect during the session. AxisUnits is not copied into _Shared at load at all, so the saved value is never used.

I could make the chart code read My.Settings directly. But frmMain's load code already goes through _Shared, so the smallest consistent fix is to have each setter update _Shared alongside My.Settings and rewrite the comment to match. I'll also load AxisUnits into _Shared with the other legend values. _Shared.AxisUnits and My.Settings.AxisUnits need to exist with compatible types, which I still need to confirm. The prediction forms are switching to the MarkerWelgeSL and ColorWelgeSL settings names, so those settings must exist under the new names. A test should call each setter and check that _Shared and My.Settings then hold the same value, and that a chart drawn afterwards uses it.